The Cyrodor UI framework now puts its shared APIs under Cyrodor.UI.Core.API, with sub-namespaces such as Dialog, Threading, Utils and Logging. The old Cyrodor.UI.* namespaces are no longer where these types are found. The home screen model still imports Dialog, Threading and Utils from the old namespaces. It also writes error logs through fully qualified Cyrodor.UI.Logging.Logs calls. This file has to build against the updated framework, and it should log the same messages as before, with no change in behaviour.

The home screen model opens the old Cyrodor.UI.Dialog, Cyrodor.UI.Threading and Cyrodor.UI.Utils namespaces. It also spells out Cyrodor.UI.Logging.Logs.Error in full in three places: when a hero banner's UrlLink does not parse into a Uri, in OnGetHomeSectionError, and in OnGetSectionItemsError. The framework has moved these types under Cyrodor.UI.Core.API, so those references probably no longer resolve. This file is one of many callers being moved to the new layout.

Here the fix is to rename namespaces and nothing else. The three usings become Cyrodor.UI.Core.API.Dialog, .Threading and .Utils. Each fully qualified Logs.Error call becomes Cyrodor.UI.Core.API.Logging.Logs.Error. I could instead add a using for the Logging namespace and shorten the calls. I keep the fully qualified form, as the file already does, so the change stays mechanical and avoids any name clash with other Logs or Error types in scope. The message text and the "sk_ui" tag stay exactly as they are. The rest of each handler also stays: EnableCommand = true, the early return, clearing pageStructurePromise and SetErrorStatus.

Other files do not all map one-to-one. Widget splits into UIElement or List.Model, Device and UserPreference fold into Utils, and Injection becomes Service. So each file needs its own check, and I should confirm this file uses nothing that moved somewhere unexpected. No logic changes, so no new test is needed. The existing tests only need to compile, and the error paths should still log the same messages.